The update download loop tracks its place in the version range with a single-letter counter, and its progress arithmetic is cluttered with redundant casts, so the percentage calculations are hard to read and review. The loop should be easier to follow, with the reported progress values exactly as they are today.

The loop walks `_versionRange` and uses `x`, starting at 1, as the one-based position of the current version. That position drives two numbers: `versionProgressIncrement`, the percentage reached once this version's files are done, and `previousProgressIncrement`, the percentage where the version started. Per-file progress is placed between those two. The name `x` says nothing about this role. Every division also casts both operands to double, but the numerator is already a double, so the cast on `_versionRange.Length` or `fileNames.Length` adds nothing. I'm renaming the counter to `versionPosition` everywhere it is used, including its increment. I'm also dropping the redundant divisor casts and keeping the numerator casts, since those are what avoid integer division.

The arithmetic stays identical, so `SetProgress` should receive the same values as before. A test that feeds in a version range and file list and records the progress sequence should see no change. The increment still sits inside the branch that requires a non-empty INI file, and I'm not moving it. Whether versions without an INI should advance the position is a separate question that still needs a look.